The NPC animation code does not know about several states that callers use. Among them are Idle, Throw_Flung_Up, Throw_Flung_Down and Final_Boss_Floor, along with Jump, Rush, Guard, Block, Punch, Stun, Move, DashAttack and JumpAttack. Callers that ask for the standing, flung or knocked-down poses by those names get nothing shown. These states need to exist, and those pose requests need to display the correct body object.

Right now the AnimState enum ends at RunAttack = 101. Animate takes a bare state name, such as "Hit1", and passes it straight to SetAnimationForce, where matching is exact and case-sensitive. NPC code needs to request Idle, Throw_Flung_Up, Throw_Flung_Down and Final_Boss_Floor. The detail component, though, names its pose objects Standing, FlungUp, FlungDown and Knockdown, matching fields like animObjectStanding and animObjectFlungUp. A request for "Idle" therefore matches nothing, and the pose never switches.

I'll add the missing states to the end of the enum so the existing numeric values stay the same. The new entries follow on from 101. I'll also put a small translation step at the top of Animate that maps those four names to the names the component already handles. Every other string passes through unchanged, so Hit1 and the rest behave as before. The alternative is to rename the pose handling inside SetAnimationForce, but that would disturb every existing caller. I'll compare against the enum's ToString so the spelling lives in one place. Tests should check that Animate("Idle") activates the Standing object, that each flung and floor name picks its own pose, and that an unmapped name like "Hit1" still works. Whether Jump, Guard and the other new states have objects behind them still needs checking.